Script `if` and `elif` lines accept only a single comparison such as `if trust >= 3:`. Writing `if trust >= 3 and seen:` stops the load with "Bad if syntax", even though menu option conditions already accept `and`/`or`. A second problem: an if-chain only ends when a later line is indented less than the `if`. So a line at the same indent as the `if` that is not `elif`, `else:` or `endif` still runs as part of the last branch. Script conditions should take the same `and`/`or` forms as menu options, and such a line should end the chain.

Today the parser reads `if` and `elif` with one regex each: an optional `!`, a variable name, an optional operator and an optional right-hand side, then a colon. If the line does not match, it throws "Bad if syntax. Use: if seen:  or if trust >= 3:" (or the elif version), so any condition joined with `and` or `or` is rejected. The same file already turns such conditions into an expression through `ParseBoolExpr` for menu options. The comment above the `if` branch says and/or is parsed only there.

For conditions, I keep the simple regex path as the first try. Scripts that already work then still compile to the same `IfInst` as before. Only when the match fails do I fall back to a small helper. It pulls everything between the keyword and the trailing colon, hands it to `ParseBoolExpr`, and wraps the result in an `IfExprInst`. It still throws the original error text when even that shape is missing. I could instead widen the single regex to take chained comparisons, but that would duplicate grammar `ParseBoolExpr` already owns, and the two would drift. One catch: after a failed match, the old single-condition lines still read `m.Groups` to build `negate`, `v`, `op` and `rhs`. Groups of a failed match give empty strings. I still need to check that nothing between those lines throws on an empty variable name. Then `condInst ?? new IfInst(...)` picks the expression instruction when it exists.

Because a chain's `ifIdx` can now hold either kind, every place that casts to `IfInst` has to handle both. Setting the else target in the `elif` and `else` branches goes through a `SetElsePc` helper. `PatchIfChainEnd` sets `endPc` on whichever kind it finds. `ElseInst` patching stays as it is. The runtime side must execute `IfExprInst` with the same `elsePc`/`endPc` meaning as `IfInst`. That still needs a look where instructions are run, and in anything that saves or skips by instruction type.

The closing problem sits in the dedent handling near the top of the loop. An `IfChain` on the block stack is popped only when `indent < chain.indent`. The comment there explains why: `elif` and `else` share the `if`'s indent and must not close it. But the same rule means a top-level `if` followed later by an ordinary line at column zero never closes. That line becomes part of the last branch. The fix is to also close when the indent is equal and the line is not a chain continuation. Continuation means `elif ` followed by anything, or exactly `else:` (spaces allowed before the colon) or `endif`, case-insensitive. `endif` counts as a continuation so the existing `endif` handling still closes the chain itself, and no double close happens.

Edge cases. `elif` without a trailing space (`elif:`) is not a continuation by this test, so it closes the chain first and then probably hits the "elif without if" path. That is an acceptable error. A comment or blank line at the `if`'s indent would close the chain if those lines reach this check. I should confirm they are skipped earlier. Nested chains close one level per line as before, since only the top of the stack is examined. `ParseIfExpr` builds its regex from the keyword, and `if`/`elif` contain no regex metacharacters.

Tests should pin several things down. `if a == 1 and b:` and `elif x or y:` parse and branch correctly at runtime, including the false path landing on the next `elif`/`else`. A plain line at the `if`'s indent after a body runs whatever branch was taken. `elif`, `else:` and `endif` at that indent still keep the chain intact. A malformed condition such as `if :` still reports the original message and column.